The GuideWarning window has no test. DataRefreshCtl opens it while the city changes age. It should show the served age-change text (doc_err_info 10136, filled with both age names) and carry FreeMap's callback. Its continue button should run that callback and close the window. Nothing checks this flow now, so a regression in it would go unnoticed.

The test class already opens windows through m_game.Open and finds labels with the Child helper. Its neighbouring tests broadcast button actions through MsgManager and wait with PlayerLoop.RunUntil. GuideWarning fits the same pattern. I build the Hashtable that DataRefreshCtl probably passes: "layer" set to true, "text" from DocmData.GetErrorDesc(10136, "Bronze Age&Iron Age"), and "call_back" set to MsgHelper.Action("FreeMap", "action_age_change"). I open the window directly rather than driving a real age change, because that would need server state this test does not set up.

The test should pin down two things. First, the new_hand_desc UILabel reads exactly "Your city grows from the Bronze Age into the Iron Age.", which checks that the served text and the "&"-separated arguments are substituted as I expect. Second, broadcasting action_continue_btn leaves the window inactive within 10 seconds. I don't assert that FreeMap reacts to the callback, since that depends on FreeMap's own state. Closing the window in a finally block keeps a failed assert from leaving GuideWarning open for the next test.